Command parameter definitions do not name their input control type in one consistent way. The multicast scope range modules (add/delete of IP ranges and exclude ranges) refer to the text box kind as InputType.TextBox, while the NSLookup modules use InputControlTypeSTRUCT.Textbox. The goal is for every parameter definition to name the text box input control the same way, spelled identically, so the project builds against a single definition. It should also be clear to anyone adding a new command what to write. No user-visible behaviour of these fields should change.

Each parameter in the multicast range modules is set up inside a With block on a deeply nested SubCommandsCollection path. It gets an Index, a DisplayName, an InputControlType, and for the server and scope fields a SharedValuesGroupIndex (9 for the target server, 75 for the scope). The scope and address fields also get IsRequired, AutoQuote and PermanentBgColor. The only inconsistent part is the InputControlType value. These modules say InputType.TextBox, and the NSLookup modules say InputControlTypeSTRUCT.Textbox, with a different capitalisation of the member. Two names for the same idea make the code hard to follow and easy to get wrong.

I am settling on one enumeration, InputControlTypeEnum, with the member TextBox. I update every text box assignment to use it. In this delete exclude-range module that means all four fields: target server, target multicast scope, start IP and end IP. The same edit goes into the add IP range, add exclude range and delete IP range modules, and into NSLookup_LServer and NSLookup_Set_Class. Renaming in every caller is cleaner than keeping aliases for the old names. Aliases would keep the inconsistency alive. The shared group numbers, required flags, AutoQuote and colours stay exactly as they are, so linked values between the add and delete branches keep working.

Other modules probably still use the old names. I need to search the whole project for InputType. and InputControlTypeSTRUCT. and also check whether other members such as combo boxes exist and need the same mapping. Once nothing refers to them, the old type definitions can go. The first check is a clean build. After that, a test should confirm that each of these fields still shows as a text box. It should also confirm that the shared-value groups 9 and 75 still carry a server or scope entered in one branch into the others.